On the staff tab, the "new" notification counter never resets when the screen opens: the chefs counter is cleared twice, and the staff counter keeps stale text. The staff list also comes out in whatever order entities were added. Staff should show in a consistent, sorted order, matching the chefs tab.

In the initialization block, mTabStaffNewIcon is deactivated, but the next line sets mTabCheffsNewIconNotifText.text to "0" instead of the staff label. That is a copy-paste slip: the chefs text is reset twice and mTabStaffNewIconNotifText is never touched, so it can keep an old count. The fix is to point that line at the staff notification text.

Further down, staffsList is built by fetching entities by ID one at a time, with the hoverboard skate (6015) added last, and then looped over to fill the UI. Because the order is just insertion order, I sort the list with a comparer, SCStaffsSceneSort, once it is complete and before the loop, so every entry, including the last ones, gets ordered. The comparer probably does not exist yet and needs to be written in this class. It probably should mirror whatever ordering the chefs list uses. It must also handle a null entity if GetGameEntity can return null. A test should check that the staff notification text reads "0" after initialization and that the displayed staff follow the comparer's order no matter the insertion order.